The weekday selection code, which copies values from the `selected` dictionary into the Monday-to-Sunday flags, is harder to read than it needs to be. The lookup result sits in a variable called `dummy` and the success flag goes through a separate temporary. The code should say plainly what it holds, with the same behaviour, so later changes are easier and less error-prone.

Right now the loop over `keys` declares `bool dummy`, calls `selected.TryGetValue(key, out dummy)`, stores the result in `erfolg`, and then tests `erfolg`. The `switch` then writes `dummy` into the flag for that day. Key 1 through 6 map to `MontagAusgewaehlt` through `SamstagAusgewaehlt`, and key 0 maps to `SonntagAusgewaehlt`. The name `dummy` hides the fact that this value is the real selection state, and `erfolg` is a temporary that is used only once.

I am renaming the out variable to `ausgewaehlt` and putting the `TryGetValue` call straight into the `if`, which removes `erfolg`. The `switch` cases and the key-to-day mapping stay exactly as they are. A key that is missing from `selected` still leaves the flags untouched. I am keeping the explicit `false` initialisation and the separate declaration so the style stays close to the surrounding code. This is a pure refactor, so the main check is that existing behaviour holds. A test should confirm that present keys set the right day, including 0 for Sunday, and that absent keys change nothing.